The project no longer builds: several call sites use arguments, types and enum values that the current APIs do not accept. In the general-point tutorial, the "c1_d16f" dialog call fails to compile. It needs to build again, with the tutorial behaving as before.

The tutorial coroutine plays dialog "c1_d16f" through DialogEventManager.ChatCoroutine with a mask at position 2. It then lifts avoidTouchMask and waits for HeroInformationPanel's foreground to close, followed by a 3-second wait. The call also passes a named argument, manualClick: false, which ChatCoroutine's current signature probably no longer has. That is what breaks compilation. The same kind of mismatch is being fixed elsewhere: PlayerSave, the BlowIntoAir defaults, LevelMode.adventure.

I could add a manualClick parameter back to ChatCoroutine. But most of the other fixes adapt callers to the existing APIs, so I'll just drop the argument and keep showMask and position. I still need to check ChatCoroutine's default for how the dialog advances. If that default is not equivalent to manualClick: false, the dialog could wait for a click while the touch mask is still up. A check should confirm that the dialog shows with the mask, then finishes, then the mask lifts and the panel-close wait begins.